Two problems show up in the interactive order and position handling. When the "day net position all" setting is on, the all-products day net position report never refreshes, because the same per-product list is reset in both cases. Separately, the remembered unique id for order history can carry stray or invalid characters from the raw message. Both should behave correctly so the displayed data stays accurate.

In the position refresh block, the check on ConfigOrderFormSetings.boolDayNetPositionAll picks between two branches. The true branch calls ResetBindings on DayNetPositionRptList, and the existing comment admits that both branches reset that same list. So DayNetAllPositionRptList never gets its bindings reset here, and a grid bound to it probably shows stale rows. The fix is to reset DayNetAllPositionRptList in the true branch, keep the else branch as it is, and rewrite the comment to match. I'll leave the null check on ConfigOrderFormSetings alone. A test should set the flag to true and to false and confirm the right list raises its reset.

In the order history parsing, unique_Id_Order_Hst is built with new string(msgOrderHst.UniqueOrderId).Trim(). A fixed-size char field can carry padding or other unprintable characters that Trim does not remove, for example embedded nulls. The end packet carries no id of its own that is used and relies on this stored id, so a dirty value carries over to it. I plan to pass the field through Utils.SanitizeString before Trim. I still need to check that SanitizeString accepts a char array and what it strips. A test should feed a null-padded id and expect the clean string.